When the daemon is set up to write logs to a file (WriteToFile set to "1"), no usable log output reaches that file during operation, such as the "message sent" entries. File logging should work for the whole life of the service, so that operators can see what it did.

Today, when WriteToFile is "1", the setup code builds a zaltevanTracerToRotateFiles inside a using block and passes it to zaltevanTracer.addTracer. As soon as the block ends, Dispose runs on that tracer. The global tracer then holds a disposed file tracer, so later log calls probably fail or are dropped. That would explain why nothing useful shows up in the file. The using block is the bug: the tracer has to outlive this method because it is registered for the life of the process.

The fix is to pass a new instance straight to addTracer, with no using, and let the tracer stay open for the process lifetime. Whether anything disposes it on shutdown needs a look in the tracer code. The FileBytes and MaxFiles conversions stay as they are. The integration test should turn on WriteToFile and supply LogsFile, FileBytes and MaxFiles in the registry. After the daemon stops, it should check that the log file contains "Se ha enviado mensaje con IdEnvioMensaje=1".